The Office 2010-style Ribbon always shows a button in its tab row that minimizes and restores the Ribbon. Some applications want the Ribbon to stay expanded and need to hide that button. Add a designer-visible option, on by default, that controls whether the button appears.

Today the Ribbon control has related behavior settings such as MinimizeOnDoubleClick next to AllowMerge. Nothing controls whether the tab row in Office 2010 style shows the minimize/restore button, so it is always drawn. I'll add a public bool, AllowMinimize, backed by a field that starts true, with DefaultValue(true) and a Description so the designer treats true as unchanged. It defaults to true so existing forms look the same. The setter does nothing when the value does not change. Otherwise it calls InvalidateRibbonLayout, because hiding the button probably frees space in the tab row, and a repaint alone would not give that space back.

The layout and painting code for the tab row still needs to check this flag. I need to find where the button's bounds are computed and where it is hit-tested, so a hidden button takes no space and ignores clicks. It is a separate question whether MinimizeOnDoubleClick should still work when the button is hidden. I'll leave that alone. Tests should check three things: the default is true; turning it off removes the button from the laid-out tab row; and setting the same value again does not trigger a relayout.